The Tiger order code model keeps only the raw order code string. The configuration wizard needs more than that. For each field of the code, it needs the list of allowed options and their descriptions, read from the product type's order code file, plus the option currently selected in each field. Without these, the wizard cannot fill its per-field selections or check a code.

Right now `Set` only stores the string in `_OrderNumber`. `Init_OrderCodeData` walks up to the parent IED with `GetParentNso` and reads its order code property. It then calls `Set`. The class comment says the per-field option lists that the RIO model builds are not ported yet. The new wizard partial of `OrderNumber` holds those lists: the `as*` option and description ArrayLists for the 15 fields in the 615 layout. These lists stay empty unless something fills them.

I'll hook the lists into the two existing entry points. I won't ask callers to do it separately, because that would not mirror RIO. `Init_OrderCodeData` calls `InitOptions(nso)` on the IED object before `Set`, so the option lists exist when the code is split. `Set` always calls `SelectFields`, so any direct `Set` also updates the selected fields. One edge case needs a look: when the IED has no order code, `sOrderCode` is empty or stays at its default, and `SelectFields` must cope with a short or empty string. It should probably do that through the fixed widths. Tests should check that after `Init_OrderCodeData` the lists are populated and that each field selects the right segment of a known code. I also update the summary comments.